The new tests for the PedProgram main form need to fill registry dialogs and build entity field sets the same way the registry tests do. Those two helpers are private to the registry test class, so the new tests cannot reuse them. Make them reachable without copying them.

In the registry test class under PeD.Tests.Registry, two static helpers are declared with no access modifier, so they are private to that class. Fill clicks a screen's add or modify button, fills the dialog it opens from a dictionary of control names and values, and saves. On a refused save it returns the message shown and the dialog is then closed. Entity builds that dictionary for a name, CNPJ and code, with the type fixed to "Distribuição (D)". The new PedProgramTests class in PeD.Tests.PedProgram already imports PeD.Tests.Registry, probably so it can call these helpers.

I'll change only the access level to internal. Both classes are in the same test assembly, so internal is enough and keeps the helpers out of any public surface. Moving them into the shared Ui helper is an option, but it would churn more code for no real gain. Neither method's behaviour changes, so the existing registry tests should pass as they do now.